The test suites each carry their own copies of the same player helpers: standing the player at a spot facing a target, getting onto a saddled bear from its left side, and pressing the rider's keys for a step. The example start program has its own standing routine as well. These copies have already drifted apart: one key helper cannot press jump. The steps should live in one place so every suite and the example drive the player the same way.

The fixture's Stand sets the player's position, turns them toward the look-at point on the flat and sets the look direction. The example Program has a private Stand that does the same thing. One test class has a private Mount: stand 2.5 units to the bear's left, interact with the saddle, then wait up to 1 second for both the player and the bear to report riding. Another class inlines those same steps. Each class also has its own Press over Player.SetControls, and one version has no jump parameter. I am moving Stand into Host as a static that takes the player, because the example runs without the fixture and can call Host. The fixture's Stand then forwards to it. I am giving the fixture a Mount and a Press. Press takes jump and run, maps attack and secondary to both the press and hold slots, and passes false for the other flags.

The call sites then switch to _game.Mount and _game.Press. Mount must keep returning a bool, because some tests expect a failure: bags with no rider seat, an open container, a bear that is asleep. A test should confirm that those cases still return false and that a plain saddled bear still mounts.